When the map's visible square has no relevant grid, the speed-camera pin code throws away the grid it already has. Later camera updates then use a null grid and probably fail while rebuilding clusters. The last valid grid should be kept, and the rebuild should be skipped when none exists.

Right now the request path assigns the result of GetRelevantGrid(square) straight to this.subGrid and only afterwards checks it for null. So a square with no relevant grid wipes out the field before the early return. The update path calls speedcamPinCollection.UpdateCams and then rebuilds the grid from every known camera. That rebuild depends on this.subGrid, and probably nothing guards it, so a null field is likely to break clustering or throw on the next update.

I'll put the lookup result in a local, newSubGrid, return early if it is null, and only assign the field when it is valid. That way the last good grid survives. The field is still null if no square has ever produced a grid, so in the update path I'll also return right after UpdateCams when this.subGrid is null. The guard goes after UpdateCams, not before it, so pins are still shown and hidden without a grid. It also keeps the existing ordering where ShouldClusterPins runs earlier, before UpdateCams. Tests should check three things: a null grid lookup leaves the earlier grid in place, an update with no grid still applies show/hide and skips the rebuild, and normal clustering works as before.